Several methods in this API helper class use meaningless or misleading local names, which makes the code hard to read and easy to misread during maintenance. Examples include `f`, `buffer2`, `files2`, `sw01`, `itemp`, `sItemss` and the misspelled `mastrt_ini`. The worst case is a variable called `username` that actually holds the SMTP password, which invites mistakes. I want these names to say what the values are, with no change in behaviour. That covers the HTTP post helper, temp-file cleanup, mail sending, MD5 hashing and reading the scale lists for both vendor branches.

The code works, but many of its names hide intent. In `PubBlock` the response string is called `f`. The encrypted request body, the AES-encrypted JSON wrapped in double quotes, is called `buffer2`. In the scale temp-directory cleanup, the list of files about to be deleted is `files2`. In the mail routine, the string given as the second argument to `NetworkCredential` is named `username`. The first argument is `mailMessage.From.Address`, so that string is clearly the password. A reader skimming the code could easily swap them or "fix" the wrong one. That name is the main reason to do this pass now.

The scale-list reader has the same problem. In the first branch, `sw01` is the THREADNUM value read from the CONFIG section of the scale list file. `itemp` is the INI section number used to look up `type_id`. It is incremented before it is used, so sections are read as "1" through the count. In the Panasonic branch (松下), `mastrt_ini` is a misspelling of the master.ini path. `sglobalInTollNum` and `iglobalInTollNum` hold the "rowcount" value, and nothing about tolls is involved. `sItemss` is the one-based row number that builds keys like `row1_barscale`. `GetMd5Hash` takes a parameter `p` that is a file path opened with a FileStream.

I will rename each of these to describe its content. The new names are `responseText`, `postBytes`, `oldFiles`, `password`, `filePath`, `threadNum`, `sectionNo`, `masterIni`, `sRowCount`, `iRowCount` and `sRowNo`. I will keep the existing Hungarian-ish `s`/`i` prefixes in the Panasonic branch, because that branch already pairs a string with its parsed int. Matching that local style reads more naturally than mixing conventions within one method. I considered also restructuring things the code suggests, such as collapsing the `itemp` counter into `i + 1` as the second branch does. I am deliberately not doing that: a pure rename is trivially reviewable, and any logic change would dilute that.

The main edge case is that `GetMd5Hash` is `internal`, so the parameter name is visible to other code in the assembly. Any caller using a named argument `p:` would break when it is renamed. Positional calls are unaffected. I still need to search the project for callers before committing. Everything else is a local variable, so no other code is affected. No string literal changes: the INI section and key names, the log prefixes like "THREADNUM：" and "scaleid：", and the quoted request body all stay the same. I also leave the rest of the control flow in these methods exactly as it is.

Beyond the caller check, nothing else has to change. I should build to confirm every old name is gone. A leftover reference to `f`, `itemp` or `sItemss` would be a compile error rather than a silent bug, which gives some comfort.

Since behaviour must not move, any test should pin the observable outputs, not the names. With a scale list file containing THREADNUM and numbered sections, the returned dictionary should hold the same upper-cased, trimmed `type_id` keys, read from sections starting at "1". With a master.ini containing rowcount and `rowN_barscale` entries, the Panasonic branch should produce the same keys. `GetMd5Hash` should return the same hash for a known file. `PubBlock` should still send the encrypted JSON wrapped in double quotes, with a matching ContentLength.